The service's encounter and online-scoring calls (getOnlineScoringData, getEncounterData, getSingleEncounterData, getGamesFromEncounter) always return nothing, so clients get null. They should read real data from the league database. Tests that run the service against a seeded test database also need a hosted service endpoint and client channels, like the existing ServiceTests already have.

Right now ServiceTests picks a free loopback port in its constructor by starting a TcpListener on port 0. It builds the address from that port, then opens a ServiceHost with a BasicHttpBinding endpoint, and its private Client(Of T) creates a channel to that address. The new league test fixture has to do the same hosting once it has rebuilt league_test and pointed the service at it through configureWebservice. Copying the probe-and-open block into the fixture would leave two copies that can drift apart. So I move that block into a Friend Shared OpenHost that hands back the ServiceHost and sets the address through ByRef. The instance constructor calls it and stores both. The channel creation also becomes a shared Client(Of T)(address), and the existing private overload simply forwards to it with the instance's address.

The behaviour for ServiceTests must stay the same: the report file is still deleted first, and Dispose still closes the host. The probe-then-stop pattern has a small race, because the port is free only until someone else takes it, and that stays as it is. The settings file is shared between the two test classes, so the league collection disables parallelization. Tests should check that ServiceTests still pass and that league calls made over the channel return the seeded encounters.